Several object-pointer property getters use a local variable named `field` inside the accessor. Newer C# versions treat `field` as a contextual keyword in property accessors, so this now triggers compiler warnings and will be an error or change meaning under newer language versions. The getters should build cleanly with unchanged behaviour.

Today each getter, such as those for `_Actor` and `_DebugMenu`, reads a raw pointer at `GetFieldOffset(...)` into a local called `field`. It returns null when that pointer is `IntPtr.Zero`. Otherwise it passes the pointer to `factory.CreateUObject` and wraps the result in `AActor` or `UDebugMenu`. Inside a property accessor, the identifier `field` collides with the compiler-synthesized backing-field keyword that newer C# introduces. Depending on the language version, the compiler warns, or the name could bind to the keyword instead of the local.

I considered renaming the local to something like `ptr`. I'm escaping it as `@field` instead. That is the smallest edit that removes the ambiguity, and it keeps the same name as the other wrapper classes carrying this pattern, such as the character, menu and material wrappers, which get the identical treatment. Every use of the local has to be escaped: the declaration, the zero check and the `CreateUObject` argument. Behaviour must not change. A test should confirm that the project compiles under the newer language version without the keyword warning, that a zero pointer still yields null, and that a non-zero pointer still yields a wrapper of the right type.